Each data-log row should line up with the header: one field per enabled signal, then one Custom field for the manual request. Today, when a valid two-character request has already been answered and Repeat is off, the row gets no Custom field at all, so the columns shift. Separately, eval formulas that use x after an operator or an opening bracket, such as "(x-40)", turn into invalid expressions. Formulas should keep working, and every row should have the same number of fields so logs read back correctly.

The manual request is handled in three branches. If the text is not exactly two characters, or we are in playback, or in wideband-only mode, a bare comma goes into sbLogEntry. Otherwise a second condition decides whether to send the request, wait, and append the value. Its exact form needs a look, but it is probably tied to Repeat. When that condition is false, nothing is appended. Now that the header always ends with a Custom column, that row comes out one field short. So I am adding a final else that appends a bare comma, and updating the comment so it lists this case too. That keeps every row at the same field count.

For the formula, the code currently replaces every "x" with "*x" and then collapses "**" into "*". That handles "100x/255" and "2*x". But "(x-40)" becomes "(*x-40)", and "+x" becomes "+*x", which cannot be evaluated. Patching each operator pair in turn would never end. Instead I am inserting the multiply only when x comes right after a digit, a decimal point or a closing bracket, using a lookbehind regex. I need to check that System.Text.RegularExpressions is imported in this file. Formulas that start with x are still skipped by the outer check. Only a lowercase x is affected, as before.

Tests should cover a few conversions. "100x/255" should become "100*x/255" and give about 50.196 for 128. "2*x" and "(x-40)" should stay as they are, and ")x" should gain a multiply. A [Name] reference containing a digit followed by x would probably still be altered, so that case is worth checking. Finally, a test should confirm that a logged row has exactly as many fields as the header, with Repeat both on and off.